The decision that CommentReplyOrchestrator returns names its fields ShouldAutoReply and Gate. Those names no longer match how the decision is consumed, which is to decide whether to speak a reply and to record the knowledge check behind it. Rename them so callers read clearly.

CommentReplyOrchestrator builds its decision record in three places: the manual branch when the draft is not allowed, the auto branch after RememberCooldown, and a helper that returns a draft with AutoReplyAllowed set to false. Each passes ShouldAutoReply, Reason and Gate as named arguments. The values are right. Only the names are a problem, because "auto reply" mixes up the flag with the draft's own AutoReplyAllowed, and a bare "Gate" does not say it is the knowledge gate result. I rename the parameters to ShouldSpeak and KnowledgeGate and keep every value the same. Mode is still "manual" or "auto", and Reason is still "allowed" or the given reason.

The record type is probably declared in another file, so its positional parameters need the same rename. Every consumer that reads .ShouldAutoReply or .Gate needs it too, and so does any serialized form such as JSON property names. I still need to check whether anything outside the code depends on the old field names. Tests should confirm that an allowed draft gives ShouldSpeak true with mode "auto", and that the blocked and cooldown paths give false and carry the same KnowledgeGate that was passed in.